The theme editor settings gadget still uses an old pref-type name and logs theme-load failures at the old error level. Both need to match the renamed ePrefType and eLog values used elsewhere in the settings gadgets, so the editor registers correctly and its failures show at the same severity.

Right now ThemeEditorGadget registers through SettingsGadget using ePrefType.ThemeEditor. When the default theme at skinDefaultThemePath fails to load, the catch block logs with eLog.Error, then defers MessageDialog.ShowError until after the next layout pass through WindowManager.OnPostLayout.DoOnce. The other gadgets and the breakpoint code are moving to a single set of names: theme_editor_gadget and texture_page_gadget for gadget pref types, and eLog.Critical in place of the scattered Error, ERR, ERROR and error spellings. This file has to follow, or it stops matching what its sibling copies use, and probably stops compiling once the old members go away.

The change is a rename only. I keep the message text and its arguments, and I leave the deferred dialog path alone. A failed theme load should still log once at the critical level and still show the ThemeError_MissingComma dialog after layout. I also need to check that every other reference to ePrefType.ThemeEditor has moved to the new name.